On the activity feed page, hiding a card stops working once the user has opened a card's details and come back. Before that, the "Hide" message removes the card from the list. Afterwards nothing happens, because the page is no longer listening. Hiding a card should keep working no matter how many times the user goes into the card details and returns.

Right now the page subscribes to the "Hide" message with an inline lambda, and only after the cards are built. OnDisappearing unsubscribes from "Hide". Opening the card details is a modal page, so it fires OnDisappearing on the list page. When the user returns, OnAppearing only calls base.OnAppearing and never subscribes again. The card-building code probably does not rerun on return, so the lambda is gone for good. I won't move the subscription into OnAppearing on its own, because the handler closes over the built cards and the stackLayout, and it must not exist before they do.

So I'll keep the handler in an Action<PokeCard, string> field named hide. The build path assigns it and subscribes with it. OnAppearing resubscribes only when hide is non-null, which covers the first appearance before the cards load. Before subscribing there I unsubscribe first, so a repeat OnAppearing without a matching OnDisappearing cannot register the handler twice and hide a card twice. A test should open a card's details, come back, send "Hide", and check that exactly that card (child i + 1) is removed. Repeating the round trip should not remove an extra card.